The play-flow tests exercise items, durability and coins, but nothing checks how a run moves between stages, what the tutorial does, or how pausing behaves. A regression in any of these would go unnoticed: losing carried items or health in the town, a boss gate that never opens, a missing game-clear result, a stuck tutorial skip, or game time that keeps running while paused. I want end-to-end coverage of stage progression through the town to game clear, the tutorial prompts and skip, and pause, resume and give up, all driven the way a player would drive them.

The existing tests in PlayItemsTests follow one pattern. A test enters a stage with Enter, places the player with Place, and feeds swipes through Act. It follows scene changes with Loaded and ends by checking that EngineHost.Exceptions is empty. That pattern covers a single stage's item handling well, but nothing crosses a stage boundary or touches the tutorial or pause UI. Those are the places where state moves between scenes and where the game's clock is involved, so they can break without any item test noticing.

For progression, I step onto the stage's clear event, which sits one cell above (4, 3), so I place the player there and swipe up. I do this in both the first stage and the town, so it becomes a small helper rather than repeated lines. After stage 1, the things that matter go in the assertions. GameManager should report current stage -1 and next battle stage 2, and the loaded stage should be of type town. Health should carry over as 3 of 6. The weapon, tool and the two gems should still be in their slots, and the HUD quantity text should read "2". From the town, the next load should be stage 2 with the same health and gem.

The boss stage is the edge case I care most about. Swiping into the gate from (4, 5) while the golem is alive should leave the player in place and show "defeat boss enemy to open the door". I kill the golem directly through TakeDamage rather than scripting a fight, because the fight isn't what is under test. After that the gate should be open and three swipes up should reach (4, 2). That stage has next stage 0, so it ends the game. I check isStageCleared, the difficulty-1 achievement reported at 100, the stage history set to 2, the "cleargame" trigger, and the result label ending in "Stage 2" plus the red "Game clear" text. Those assertions depend on the harness recording reported progress on the local social platform and animator triggers. I still need to confirm that it does.

For the tutorial, Enter(-100) should show the skip panel. A fixed swipe sequence should fire the "tap", "swiperight" and "swipeleft" help triggers in that order. More swipes should raise the craft event while the tutorial status is still 0, and two further swipes up should move it to 1. Pressing skip should then load stage 1. Pinning the exact trigger list catches both missing and reordered prompts.

For pause, pressing the button should set isPaused and clear isGamePlaying, fire "fadein", and keep Time.time fixed across a second of simulated run. On resume I invoke OnPausePanelFadeOut on the PausePanel myself, because the animation event probably won't fire in the harness. After that, time should advance again. Giving up from pause must restore Time.timeScale to 1, or the main scene would be frozen. The main scene should load, the save should still hold stage 1, and the continue panel should be shown.

This is test-only work and no gameplay code changes. If an assertion fails, the fix belongs in the game or in the harness stubs, not in loosening the test.